The restore points view still depends on the archive project plugin's static entry point to reach the primary project, frame and services. It should reach them through the restore points plugin itself, so the feature works without that other plugin.

Right now this view aliases AP to PELTELOR.ElreVia.ArchiveProject.Plugin. Every lookup of the primary project or the frame therefore goes through another plugin's static state. The new restore point form, the helper and the command already call AP.PrimaryProject, AP.Deps and AP.Frame from inside the RestorePoints namespace. I want all of them to share one access point that belongs to this plugin.

I could rewrite each call site, but re-pointing the alias to RestorePoints.AP keeps the existing AP.* calls unchanged. The sibling view file with the same alias needs the same edit. After the change, the bare Key in OnPreviewKeyDown probably becomes ambiguous or resolves to the wrong type, so I am qualifying it as System.Windows.Input.Key.Delete.

A test should pin down three things. The Delete key still opens the same confirmation prompt as the button. The command stays disabled while no project is open. Restore point lookups still find the open project's RestorePoints folder.